On the equipment page's spirit view (mb_303), the transform button that moves experience from one spirit to another does nothing useful yet. It should spend a share of one spirit's experience and grant more experience to another, as the game's rules say. The test should cover it.

The test SpiritTrainingRaisesALevelAndCountsTheFreeTrainings presses the power button, which raises the fire spirit a level. It then checks that the free trainings of the day, 2 at VIP 1, are counted by the server, and that a third is refused before it is sent. It then restores the (50, 2) handler. Nothing checks the transform that the game data places at Base_Main 234. The same test already leaves the fire spirit with 300 experience, so the transform belongs at its end rather than in a new test that would have to rebuild that state.

The test should close the open message box with INFO_button_Y. Then it presses MindView02/WarView05/UI_button_G01 and waits for "地靈氣經驗 +200". Last, it reads mb_303 and asserts that MindBT_info_1 shows "火靈氣 200" and MindBT_info_4 shows "地靈氣 200". That pins down that 100 is taken from the source and 200 is given to the target, so both sides of the exchange are checked. I also extend the comment above the test to mention the transform. The client and server handling behind the button probably still needs work elsewhere.